The scene builder's player object has no follow component, so anything that expects the player to lead followers has nothing to talk to. Likewise the story popup controller is built bare, without the two sprite objects it expects. Scenes built for testing should give the player follow behaviour wired to its own navigation and controller, and give the story popup its sprites, so these paths run as in the real game.

Right now the player gets csCharacterNav, csBombPlayerController and a disabled csCharacterNyangkkoController, and pg.mPlayerObject points at it. But it has no csPlayerFollow, and its references would be empty anyway. The story popup is added by a plain Add under root and its return value is discarded, so no children hang under it. Code that reaches into the popup's mSpriteObject1 or mSpriteObject2, or into the player's follow logic, probably fails with a null reference. That matters more now that the game controller tells map scripts "SettingDoneListener" after setup, and some of those may trigger story popups or follower moves.

I attach csPlayerFollow and set mCharacterNav and mMyCharController from components on the same player. I don't rely on the component finding them on its own. For the popup I keep the returned controller and add both UISprite children by name through the existing Add helper, matching the field names. A test should build the scene and confirm the follow component's two references are non-null. It should also check that the popup's sprite fields resolve.